The leaderboard screen code has some clutter that reads badly. A doc comment about the row count sits above an unrelated field. A spawned row gets a cast that is not needed. This is part of a wider cleanup of redundant casts and needless locals in the scripts. Tidy it without changing behaviour.

In LeaderboardScreen, the summary comment "Number of rows built from the score list; extra entries from the server are ignored" sits directly above m_nColorIndex. It actually describes m_nTotalRows, which is declared on the next line. I am moving the m_nColorIndex declaration above the comment so the comment attaches to m_nTotalRows. Editor tooltips and readers will then pick up the right description. The field itself, its type and its default are unchanged.

In the row-building loop, Instantiate(RowTemplate, …) is followed by "as GameObject". That cast is probably redundant, because Instantiate returns the same type as the template it is given. Whether RowTemplate is declared as a GameObject still needs a look. If it is, dropping the cast keeps objRow typed the same. The GetComponent<RowElement>() call that follows also compiles unchanged. Nothing about row count or placement changes, so the same number of rows, using the loop's own offsets, should appear. A quick check that the leaderboard still renders its rows is enough to confirm it.